Sex, terms of care, referring organization and policy type on recommendations and hospitalizations are now stored as plain code values instead of links to directory objects. The code that pre-fills a new recommendation or hospitalization still assigns directory instances to these fields, so it no longer matches the model. New records should still come pre-filled with the same defaults (sex, referring MO, terms code 2 or 1, policy type), now held as codes.

Right now the code that builds a new recommendation gets a V005_SEX instance for the person's gender and assigns it to W. When the current user's organization is an MO, it takes the F003_MO from that MO and assigns it to REFERRAL_MO. It also gets a V006_MEDICAL_TERMS instance for code 2 for USL_OK and copies the policy's OmsType object into TPOL. A new hospitalization gets a V006 instance for code 1. Since these fields now hold values, every object assignment has to become a value write. W gets the gender cast to int. This assumes the gender enum's numbers match the sex codes, which I should check. REFERRAL_MO gets the F003_MO's primary key as a string. USL_OK gets 2, or 1 for a new hospitalization. TPOL gets the OmsType's IDDOC value.

I will write TPOL through SetAttribute with siaTPOL rather than through .Value. That way a missing OmsType passes null cleanly, and I don't need a typed assignment. For REFERRAL_MO, the null-conditional chain leaves the field null when the MO has no F003 link, where before it held a null reference. The related form code changes with this: it now binds to siaUSL_OK, checks IsNull, builds the card-number suffix from USL_OK.Value, and copies values from the hospitalization into the recommendation. A test should check that a new recommendation from an insured record gets the right W, USL_OK 2, REFERRAL_MO key and TPOL code. It should also check the null cases, and that a new hospitalization has USL_OK equal to 1 even when no person is given.